The payment entry points in this service class for BestPay, UMPay and NaHuaSuan call their provider helpers by names that no longer line up with the helper wrappers the rest of the service now uses. The NaHuaSuan submit and query calls use bare, unprefixed names, so a reader cannot tell which provider they serve, and the class does not fit together. Each entry point should reach its own provider's submit, query, refund, reverse or order-detail wrapper under a clear provider-specific name. Arguments, error handling and what callers receive must stay exactly as they are.

Today each public entry point wraps one call in a try/catch and returns whatever the helper returns. The refund and reverse entry points call BestPayRefund and BestPayReverse. The UMPay entry points call UMPaySubmitOrder, UMPayQuery, UMPayRefund, UMPayReverse and UMPayOrderDetail. The NaHuaSuan entry points call SubmitOrder and QueryOrder, and a comment admits those names carry no provider prefix. Other parts of the service are moving to verb-first names for their helpers, such as GetSaleflowsByOneFlow, GetJcVipCardId and InsertJcCardFlow. Helper names that share a stem with the operations, or that carry no provider at all, are a likely source of collisions and confusion inside this partial class.

I will point every call at a verb-first, provider-named wrapper. The BestPay calls go to RefundBastPayOrder and ReverseBastPayOrder. The UMPay calls go to SubmitUmPayOrder, QueryUmPayOrder, RefundUmPayOrder, ReverseUmPayOrder and GetUmPayOrderDetail. The NaHuaSuan calls go to SubmitNaHuaSuanOrder and QueryNaHuaSuanOrder. Why "Bast" is spelled that way is unclear. It must match whatever name the wrapper actually carries, so I still need to check that wrapper before settling on it. I could instead add provider prefixes only to the two bare NaHuaSuan names, but renaming all of them keeps the entry points uniform. I will also rewrite the NaHuaSuan comment, since its point about missing prefixes stops being true.

Argument order has to stay exactly the same. The UMPay submit still passes attachAmount right after amount. The NaHuaSuan submit still has no attachAmount. orderDate still goes to the order-detail wrapper as an unparsed string. Two nearby comments still mention UMPayQuery and UMPayOrderDetail, where gate codes are set and where the date format is checked. Those comments need a look so they don't point at names that no longer exist. The other thing that has to change is that the wrappers exist with these exact signatures and return types. They probably live in another part of this partial class, which I still need to confirm so that the class compiles.

A test should call each entry point and confirm that the matching provider's wrapper receives the same arguments, in the same order, as before. The returned result should pass through unchanged. When a wrapper throws, the existing catch branch should still decide the response. The NaHuaSuan submit and query should not reach any UMPay or BestPay path.